The GXflow procedure classes build their cursor parameter definitions with ParDef taken from the GeneXus.Data.ADO namespace. The data layer they now compile against keeps that type under GeneXus.Data.NTier. These references have to resolve there, or the generated programs will not build against the current runtime. The SQL, parameter names, types, lengths and cursor behaviour must stay exactly as they are.

In this procedure, cursorDefinitions builds two parameter arrays, prmP00132 and prmP00133, using fully qualified GeneXus.Data.ADO.ParDef. One array carries @AV13WFInsPrcId as Decimal 10,0. The other carries @AV16WFPrcId as Int32 6,0 and @AV11name as NChar 50,0. The CursorDef objects themselves already come from GeneXus.Data.NTier.ADO. Only the namespace of ParDef is out of line. I change the qualifier to GeneXus.Data.NTier.ParDef. I keep every argument the same, so the bindings, names and sizes match the SQL text as before.

I keep the full qualification instead of leaning on a using directive. Another program uses a bare ParDef, and it is unclear which namespace that would bind to there. The same rename has to go through the other GXflow programs too. Some of them also move ForEachCursor under NTier.ADO and GxCacheFrequency under GeneXus.Data, and any program I miss will still fail to compile. Nullable settings such as {Nullable=true} must stay on their parameters. The test I want is a build followed by running each cursor, here the WFInstPrc select by id and the second lookup. Both should return the same rows as before.